In the mail header parsing that pulls out the subject, the boolean that tracks whether we are inside a folded Subject header is named `flagopen`, which says nothing about what it means. Give it a name that states its purpose so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop reads `mailData` line by line until the first empty line, appending each header line to `sHeaders`. When a line starts with "subject" (compared case-insensitively via `ToLower`), it takes `s[8..].Trim()` as the subject and sets a flag. While the flag is set, each later line that begins with a space or tab is appended to `subject` as a continuation. The first line that does not, clears the flag. The flag is really "we are currently in the Subject header", but `flagopen` hides that. Renaming it to `isSubject` makes the continuation logic readable at a glance.

This is purely a rename of a local. The variable is scoped to the `using` block, so nothing outside it needs touching, and the control flow is unchanged. I am deliberately not fixing other quirks here, such as the fixed `s[8..]` offset or the fact that any line starting with "subject" matches. Existing tests on subject extraction, including folded subjects, should still pass.